The account/licence screen lets users manage their subscription, but there is no way to cancel it from inside the desktop app. Users have to go elsewhere, and the screen does not reflect the change afterwards. There is also no easy way for a user to hand us a copy of the application log when reporting a problem. From this screen, users should be able to cancel their subscription after confirming, with clear messages on success or failure and licence rows that update. They should also be able to copy the log file to a place they can find and be told where it went.

The view model already holds the billing API client, the Microsoft auth bridge and the licence poll service, and has a busy/error/status pattern: set IsBusy, clear ErrorMessage, do the work, and reset IsBusy in a finally block. Licence rows refresh when the poll service raises StatusChanged, which the constructor subscribes to through OnLicensePollStatusChanged. Nothing here calls the billing client to cancel, and the view model has no access to log files at all.

For cancellation I want a relay command that asks first. Cancelling is destructive, so I use ConfirmationDialogFactory.ConfirmDiscardAsync with explicit "Cancel subscription" and "Keep subscription" buttons. If the user backs out, nothing else runs, and IsBusy is never touched. Next I get a token through AcquireGraphTokenForBillingAsync with allowInteractive true, because the user has just clicked a button and a sign-in prompt is acceptable. An empty or whitespace token ends with its own message. A false result from _desktopBillingApiClient.CancelSubscriptionAsync ends with a separate message, so the two failures can be told apart. On success I don't rebuild the licence rows myself. I call _licenseStatusPollService.RefreshNowAsync and let StatusChanged drive the update, the same path as the periodic poll, so there is only one place that turns status into UI state. Any exception is logged through _logger and shown in ErrorMessage, and the finally block resets IsBusy on every path past the confirmation. There is no cancellation token source for this flow, so CancellationToken.None is passed.

For the log, I add an ILogFileService constructor dependency and a synchronous command that calls CopyLogToDownloadsFolder and shows the returned path in StatusMessage. File errors such as a locked file or missing folder go to ErrorMessage. The service and its method already exist, but I still need to confirm ILogFileService is registered in the DI container and that any tests or factories building this view model pass the new argument. The view also needs buttons bound to the two generated commands.

Tests should check that declining the confirmation makes no billing call. A blank token or a false API result should each set the expected ErrorMessage and skip RefreshNowAsync. Success should call RefreshNowAsync once and set "Subscription cancelled.". A thrown exception should be logged and surfaced, and IsBusy should end false every time. For the log copy, the status message should contain the returned path, and an exception should land in ErrorMessage.